In the method that decides whether a text view gets a completion source, the local that holds the auto-complete setting has an unclear name, `isAutoCompleteStatus`. It reads as a status rather than an on/off answer. The name should say plainly that it tells whether auto-complete is enabled, so the null-return guard is easier to read.

The method clears any inline hints on the view through the `InlineHintsTagger` singleton. It then reads the auto-complete setting with `_joinableTaskFactory.Run` around `IsAutoCompleteAsync`, because GetOrCreate is synchronous. If that value is false it returns null, so the view gets no completion source. The logic is fine, but the boolean is named `isAutoCompleteStatus`. That mixes a predicate prefix with a noun, so a reader has to guess what true means. I am renaming it to `isAutoCompleteEnabled`, which makes the guard read naturally: if not enabled, return null.

This is a local rename, so behaviour stays the same. The only places to touch are the declaration and the `if` check. The surrounding comments about JoinableTaskFactory and the null return still hold as written. Other files in the change probably get similar naming cleanups, but those need their own look. No new test is needed, though existing tests for the disabled-setting path should still see null returned.